Attack accuracy is off by one. The roll is out of 101 values, so a 100-accuracy move can still miss and an 85-accuracy move lands slightly less often than 85%. Also, when a move misses, the projectile usually disappears after about a second while the "Errou!" miss text stays on screen. Accuracy should mean a true percentage, and the miss text should clear properly.

In megaSoco the hit test is Random.Range(0, 101) < precisao. With the integer overload that returns 0 to 100, which is 101 outcomes, so a precisao of 85 hits on 85 of 101 values. The same off-by-one pattern shows up in the other attack scripts. There, at accuracy 100, a roll of 100 still misses. Switching to Random.Range(0, 100) gives 100 outcomes, so precisao becomes an exact percentage and 100 always hits. The comment next to the roll needs the new count too.

The second problem is the range check in Update. It destroys the object once it is more than 0.5 units from posicaoXAntigo, which is roughly one second at 0.5 units per second. A miss turns on ligarCronometro, and that timer is what clears the miss text and removes the object later. Because the range check usually fires first, the object is destroyed before the text is cleared. The fix is to skip the range-based Destroy while ligarCronometro is true in both directions, so the timer path owns cleanup after a miss. A hit still uses the range check as before.

I'm applying this the same way in every attack script. A test should confirm three things: accuracy 100 never misses, and after a miss the object survives past 0.5 units until the timer removes it, with the text cleared before that.